In the pig sale edit form, deleting the only line of a sale order makes the form fail when it recalculates the sale total. The expected result is that the sale money shows 0. Separately, the buttons for the farm sale slip, the boar record card and the sow record card fail with an error when they are pressed before the order has been saved. They should instead tell the user to save the sales order first. Both cases currently surface as errors during ordinary editing, and they should be handled gracefully.

When the detail table still has rows, the total is computed with dataTable.Compute("Sum(Money) ", null) and passed straight to Convert.ToDecimal. After the last line of an order is deleted, the Money values that remain to be summed can apparently be null, so Compute returns DBNull.Value. Convert.ToDecimal cannot take DBNull and throws. The row-count check doesn't guard against this, probably because deleted rows still count toward Rows.Count. I'll keep the Compute result in an object, check it against DBNull.Value, and use 0 in that case. The discount logic afterwards then works on a zero total, and the sale money comes out as 0. I'm choosing this over skipping the calculation so that txtSaleMoney gets updated rather than keeping a stale figure.

The three print and record-card handlers, button7_Click, button5_Click and button6_Click, all start by reading Dr[0]["OrderNumber"]. Dr appears to be set only once the order exists, so for a new, unsaved order it is null and the click throws a NullReferenceException. In each handler I'll check for Dr == null first, show an information MessageBox saying 请先保存销售单 with the caption 提示, and return. I'm repeating the check in each handler instead of disabling the buttons, because the state of those buttons is probably managed elsewhere and I'd have to track down every place Dr changes. A non-null Dr that holds no rows is still not covered, and that needs a look.

The test should open a sale that has a single detail line in EditPigSale, select that line, delete it with button4, and assert that txtSaleMoney parses to 0m. A test for the null-Dr guard would have to deal with a modal MessageBox, so I'd verify that part manually.